In the word-correction loop, the boolean `protect` means the opposite of its name. When it is true the word goes through CorrectWord, and when it is false the word is skipped. Rename it so the name matches what it does, without changing which words get corrected.

Today the loop works out `protect` as true when the token starts a sentence, is one character or shorter, does not start with an uppercase letter, contains a confusable non-letter, or is all caps. When `protect` is false the loop moves on. Otherwise the core word goes to CorrectWord. So a true value sends the word to correction instead of protecting it. The comment above already says capitalised names are skipped and the others go through CorrectWord, so the comment is right and only the name is backwards. I'll rename it to `shouldCorrect` and keep the same five conditions in the same order.

I could invert the expression so that `protect` really means "skip". That would mean rewriting the whole condition through De Morgan's law, which invites a mistake for no gain. A plain rename cannot change behaviour. For a test, I'd run a few lines through this routine and check the output is unchanged. A mid-sentence capitalised name should stay untouched. An all-caps word, a word with confusable digits, and a sentence-initial word should still reach CorrectWord.